The codebase still uses the old LORNEREX root namespace, but the project's root namespace is now BB. The V2 bet increase button presenter, like the rest of the slots UI and flow code, should live under and import from BB namespaces, keeping everything consistent and compiling together.

Today this presenter declares itself in LORNEREX.Slots.Common.Ui.Bottom.Presenters.V2. It imports LORNEREX.MonosyneExt.Utils, LORNEREX.Slots.Common.Flow, and the Bottom Presenters.Common and States namespaces. The rename is project-wide. The sibling decrease button, the top UI presenters and the personal progressive views all move to BB at the same time. If this file kept the old prefix, its using directives would point at namespaces that no longer exist, and other code would stop finding it. I only swap the prefix and keep the rest of each namespace path as it is. The third-party Monosyne.Scene.V3.Widgets import stays untouched because it isn't ours. The class body, its summary and its behaviour stay the same.

Several things still need a check. Any using aliases need to move too; one top V2 presenter has an IColorDataProvider alias. So do fully qualified references and reflection or string-based lookups by type name, because these won't show up as compile errors. The real test is that the whole solution builds and the increase button still raises its event on click.